The test bench statistics form keeps listening for statistic changes after it is closed. Later updates still call RefreshPage on a dead form, which can cause errors. The form should also stay in memory because the statistic object still refers to it. The form should stop reacting once it is closed.

In the constructor the form hooks several events: the footer's ButtonClick, statistic.StatisticChanged, and sPicture.MouseClick. Only StatisticChanged points to an object that probably lives longer than the dialog. The statistic instance keeps a reference to StatisticChangeEvent, so after the dialog closes every change still runs RefreshPage against disposed controls, and the statistic keeps the form reachable. The footer and picture handlers belong to the form's own controls and go away with it, so they need no cleanup.

The fix is to subscribe to BaseDialog.Form.FormClosed and detach StatisticChanged there. Removing with a new EventHandler around the same method works because delegate equality compares target and method. I could instead override Dispose, but this class appears to wrap a BaseDialog rather than being the Form itself, so FormClosed is the natural hook. A test should raise StatisticChanged after closing and assert that RefreshPage no longer runs.